Two local variable names in the social client's friends and notifications code are misleading. A set of in-app friend IDs is called `dict`, and the object that sends notifications is called `inviter`. Readers have to stop and work out what each one actually holds or does. They should be renamed to say what they are, with no change in behaviour.

When both ALL_FRIENDS and INAPP_FRIENDS are cached, the friends-cache logic builds a HashSet of in-app friend IDs. It then fills INVITABLE_FRIENDS with every friend from ALL_FRIENDS whose Id is not in that set. The set is named `dict`, which suggests a dictionary and says nothing about what it contains. A name like `inAppFriendIds` makes the exclusion check readable at a glance. In the notification path, a `NotificationSender` is stored in a variable called `inviter`. That reads as if it were an invite flow, but the object is a general notification sender, so `sender` matches the type and the `NotificationsSent` event it exposes.

These are purely local renames inside their methods. I'm not touching logic, the cache keys, the event subscription, or the `Start()` call. Nothing outside these scopes refers to the names, so no other file needs updating. No new test is required; existing tests around invitable-friend filtering and notification sending should pass unchanged.